Several UI test classes each carry their own private copies of the same reflection helpers. These set the main player or main game object, build static-data rows, and read the bubble-tip list out of BubbleTipsControl. The copies have drifted: some take an id, some return Text rather than a string. Each class also imports System.Reflection only for them. I want one shared set of helpers that every test uses, so that tests stay short and consistent, and so that a change to an internal field name needs fixing in only one place.

Right now AchievementTests defines its own SetMain<T>, which writes a non-public static field through BindingFlags.NonPublic | Static. It also defines an internal Row<T> with a new() constraint that fills fields in name/value pairs. One test reads the private m_TipsStrList off CommonUI.Instance.BubbleTips inline with a reflection call. WaitRoomTests has a SetMainPlayer doing the same job. GuildBossTests has yet another Row, Table, LastBubble and TextOf. The duplication exists because there was never a common home for these helpers, and the GameHarness class is the natural one. It already exposes static helpers like TextOf, and the tests reference it directly. I'll move the helpers there as public statics and add a global using static GameHarness, so test files can call SetMain, Row, Bubbles and the rest unqualified.

In this file that means deleting SetMain and Row, dropping the System.Reflection import, and replacing the inline field read with Bubbles(). Bubbles() must return the live list and not a copy, because the test reads the last two entries after dispatching the two PlayerUpdateMedalRsp messages. The shared Row uses Activator.CreateInstance and has no new() constraint, so existing Row<T>(...) callers probably still compile. I should check that other callers of AchievementTests.Row, which was internal, now resolve to the harness version. GuildBossTests' TextOf assertions change from .text to a string return. The existing assertions are the pin: "Medal_SettingFail" then "Medal_SettingSuccess", and the WaitRoom last-tip checks, should still pass.